Several small utility types misbehave. Cloning a Vector2 fails at runtime instead of giving back an independent copy. Converting HSV to RGB with a hue of exactly 1 does not give red. On machines with a comma decimal separator, such as German locales, a colour's context style string is written with decimal commas and comes out garbled. These classes feed drawing and colour code throughout the app, so they should behave the same on every machine, and tests should lock in correct behaviour, including a check that a Matrix3 inverse really is an inverse.

Vector2.clone is declared to return a Vector3 and casts the result of MemberwiseClone to Vector3. On a Vector2 that cast throws at runtime. I am changing the return type and the cast to Vector2. In Color.setHSV, the sector index i is computed from the hue. A hue of exactly 1 gives sector 6, and no branch handles 6, so the result is not red. I am treating 6 the same as 0. getContextStyle builds its string by concatenating doubles, which format with the current culture. Under de-DE, 127.5 becomes "127,5", and the commas then clash with the commas that separate the values. Wrapping the number in Math.Round would hide the decimals, and the existing comment says they are intentional. So I am formatting with string.Format and CultureInfo.InvariantCulture, which keeps the decimals and always uses a point.

In the test file I am adding matching facts. The clone test mutates the copy's x, then asserts that the original's x is still 1 and the copy's y is 2. The colour test checks that Color(0xffffff).setHSV(1, 1, 1) yields exactly 1, 0, 0. It then switches the thread culture to de-DE and expects "rgb(127.5,0,255)". It restores the culture in a finally block so other tests are unaffected.

I also want a guard on Matrix3.getInverse. Nothing public lets me load arbitrary entries, so the test sets the private "elements" field by reflection. It reads the inverse row by row through transposeIntoArray, keeping in mind that the stored entries are column-major. It multiplies the result against the original and asserts the identity to 5 decimal places, which allows for float rounding. The matrix I chose has determinant 25 (nonzero), so the inverse exists.